The search endpoint still uses the older names for three things: the item-type marker that stands for requestable Seerr titles, the lookup that returns Seerr results for a query, and the two helpers that turn item ids into library items. These are being reorganized in other parts of the plug-in, and the endpoint has to follow so that the project builds. Seerr results must still appear when a search asks for requestable titles with no parent folder, keep their place in the combined list, and still resolve uncached library items, including the single retry.

Right now the endpoint sets `includeSeerr` only when there is no `parentId` and `typesToSearch` is non-empty and contains `MidaRa.Constants.ItemType.Collection`. It then waits briefly on the feed task and reads results from `SeerrFeedStore.ReadFresh`, passing the term and `seerrOptions.MaxResults`. Later it splits `resultsToConvert` into collections and others by the same type check, converts each group, and rebuilds `combinedDtos` in the original order by stepping `colIdx` and `otherIdx`. Uncached ids are resolved in one pass through `SearchAccessFilter.ResolveMany`. If an item comes back null while the batch returned a non-zero id, it retries once through `ResolveBatchItemId`.

The need is consistency with the reworked Seerr and search code. I want the requestable type to be one Seerr-specific constant, `SeerrStyleConstants.RequestableItemType`, rather than the generic collection item type. That way the gate and the split both say what they mean. I am not redesigning the flow. Everything around these calls stays as it is: the wait on `SeerrFeedWait`, the pending flag, the debug log line, and the cache pre-warm. Query results now come from `CrossServerIndex.FindForQuery` with the same two arguments. The resolution helpers become `ResolveInternalIds` and `ResolveAndRemember`, with the same arguments as before.

The split and the rebuild must use exactly the same predicate. If only one of them changed, `colIdx` would run out early and requestable titles would vanish from the combined list, or land in the wrong slots. So both loops and the `includeSeerr` condition all change to the new constant together. I still need to check whether the new constant has the same value as the old collection type. If it differs, clients have to request that type to get Seerr hits, and real library collections would stop passing through the collection branch. That is a behaviour change worth confirming, not assuming. I also need to check that the new resolver keeps the same order and length as the id list, because the loop indexes `resolvedMissingItems[i]` against `missingConversionIds[i]`.

Tests should pin down several things. A search with the requestable type and no parent returns Seerr titles. The same search under a parent returns none. Mixed results keep their original order after the split and rebuild. An uncached id that the batch lookup cannot turn into an item still goes through the single retry.